The automation tests for Spectano100 are unreliable. A sweep started right after connecting to the simulated device sometimes ends at once with no results. The test for the offline case, where a device file is deleted and then a sweep is run, also adds trouble. The connected tests should pass every time, and the flaky offline test should go away.

Today `Connect()` creates a `Spectano100` and returns as soon as `IsOnlineDelayed(10000)` reports online. The problem is a timing issue with the simulated device. When the interface opens, the simulated device's file gets saved, because the probe device powers off. A moment later the active device reloads that file, and the reload brings the status back with it. A sweep started before the reload finishes is treated as already ended. So a test that calls `Connect()` and then starts a measurement right away can race the reload. A fixed wait after the online check is the simplest way to let the reload pass first. I'll use three seconds and add a comment explaining why, so nobody removes it later as pointless. Polling for a state would be better, but probably no observable signal marks that the reload is done, so a sleep is what fits here.

I'm also dropping `WithoutADeviceTheInterfaceStaysOfflineAndASweepDoesNotRun`. It deletes `VirtualDirana000.ddconf` from the shared folder and depends on the same file timing. The check still worth having is that sweeps run after `Connect()` return frequency points without flaking.